The groups and wedding tests mostly check data rather than the screens players use. The dance group hall test reads the group list from the data layer and applies only through the find-by-ID dialog. The wedding hall test prepares its room cell by hand and calls the hall's room handler directly. Broken list cells, labels or click wiring would go unnoticed. The My Dance Group window, with its member list and contribute panel, is not tested at all. The tests should drive these screens the way a player does, and should check what the player actually sees.

Right now the dance group hall test writes two groups, Stars (11) and Moons (12), and then asserts their names straight from DanceGroupHallData.GetDanceGroupList(). The apply success path goes through the find box: it types "12", opens the info window, clicks apply, and then checks m_bHaveRequest on the data record. The same request then gets the error reply 3. So the hall's list cells are never looked at. Their names, their click handling, the option list's confirm button and the applying icon are all untested.

I want the hall cells to be the source of truth. I'll collect the DanceGroupHallUI_DanceGroupItem components under the hall and assert their m_DanceGroupName labels read Stars then Moons. Next I click the second cell and press m_OptionList/m_PositiveBtn. The outgoing RequestEnterDanceGroup must carry 12. After a success reply, the cell's m_ApplyingIcon should be active and m_ApplyCount should be 1. That replaces the m_bHaveRequest check with something visible, which also exercises the data underneath. The find path still matters, so I keep it, but point it at group 11. The info window should then show "Stars", apply should send 11, and reply 3 should give the DanceGroup_ApplyError_3 tip. This way success and failure each go through a different entry point instead of both going through the same dialog.

After the test joins a group, it already checks that m_MyGroupBtn appears. I'll extend it to open the My Dance Group window through OnClickMyGroupBtn and wait until UI_MyDanceGroup is showing. Then I switch to the member tab and expect the member labels "Lead" and "Tess". That leans on setup timing in MyDanceGroupUI_MemberList. It runs m_MemberGrid.InitOffset and the ordered setup calls in Start, and the comment says that order sets the attachData indexes MyDanceGroupUI_MemberItem reads. If the member tab is filled before Start has run, the items probably read the wrong indexes. Moving that setup to Awake makes it run as soon as the object exists, which matches how a player could switch tabs right after the window opens.

For the contribute panel, the bag needs a resource. LeisureTests already has a PutItem helper that fills the first props slot, so I'll make it internal rather than copy it. I reply to 1291 with item 31012 × 5, open the info tab, and press the information page's contribute button. The m_Contribute panel should be active, and m_MaxResA should read "/5". Confirming should send RequestContribute with three uints: 5, 0, 0. The bag change has to be undone, since later tests share the game. So the whole section sits in try/finally, and the finally replies with PutItem(0, 0), which empties the slot. After that I close the window before the existing DanceGroupRemoved step.

The wedding hall test has the same weakness. It reads room.m_nRoomID and sends OnClickRoom to the hall with the room object. I'll assert the room's m_RoomName label reads "Vows" and send OnClick to the room item itself. The TryEnterWeddingRoom request must still carry 31. I'm also dropping the m_Game.PrepareCell<WeddingHallUI_WeddingRoomUnit> call so the hall has to build its room cell by itself. The test still expects exactly one WeddingHallUI_WeddingRoomItem, so if the list doesn't render on its own, that shows up.

What the tests should pin down: list labels in data order, clicks on cells leading to the right request IDs, and the applying icon after success. Also the member names on the member tab, the contribute maximum, and the request payload. And the bag and window state must be restored so neighbouring tests are unaffected.